On a ULogger, binary channels show their state labels the wrong way round. When the input is true, the user sees the "Off" text, and when it is false they see the "On" text. Recorded and displayed binary states are therefore misleading. The "true" state should show the channel's On description and the "false" state its Off description, as other device configurations already do.

The ULogger configuration also has to keep compiling now that shared types such as the time zone live in the Multilogger namespace.

In the ULogger configuration, GetChannelBinaryDescription finds the channel and returns false if it is not binary. For a binary channel it then puts BinarDescriptionOff into trueDesc and BinarDescriptionOn into falseDesc. A comment states this mapping as if it were deliberate, but it is simply inverted. The abstract method on Configuration reads naturally as "true text, false text", and every consumer gets mislabelled states. The fix is to return BinarDescriptionOn as trueDesc and BinarDescriptionOff as falseDesc, and to drop the misleading comment. I could instead swap the arguments at call sites, but that would leave this override disagreeing with the base contract. Any caller that compensated for the old order still needs a look, because it would now invert the text a second time.

The second part is housekeeping after types moved. Other configuration files now import Melvitia.Configuration.Types.Multilogger, which suggests TimeZone lives there. This file also imports System, so a bare TimeZone would clash with System.TimeZone. I qualify both the property type and the constructor call as Multilogger.TimeZone rather than rely on using-order. I add the RSLogger using, probably for types such as the input enums that moved there. The GenericParser using looks no longer needed, so I drop it.

A test should build a ULogger configuration with a binary channel whose On and Off texts differ. It should assert that trueDesc equals the On text, falseDesc equals the Off text, and that the method returns true. It should also check that a non-binary channel still returns false, and that the TimeZone property is constructed without error.